The shared client libraries have moved to new namespaces. Client manager and interface types now sit under Alsaren.vCloud.Common.Client.Shared, and config parameters sit under Alsaren.IUS.Common.ConfigModel. The Windows client still imports the old namespaces, so it fails to compile against the updated libraries. It needs to build again with no change in behaviour.

This file pulls in four namespaces that no longer exist as written. They are Alsaren.vCloud.Common.Client.Common.Interfaces, Alsaren.vCloud.Common.Client.Managers and its Interfaces sub-namespace, and Alsaren.IUS.Common.Setting.ConfigModel.Parameters. The types it uses are probably unchanged and have only moved. The cleanest fix is to retarget the using directives to the Shared and ConfigModel paths. Type aliases or fully qualified names would spread noise through the code, and keeping forwarding namespaces around would only postpone the cleanup. The remaining imports, such as Push.Configuration, the RTC and LiveTalking protocol namespaces, and the player namespace, look untouched by the move, so I leave them alone.

The same rename has to go across the whole Windows project: helpers, displayers, extensions, the cart system, training and settings views. Sub-namespaces such as Managers.Interfaces.Data, Data.Carotid, Page, Community, Lorvizo and Plugins also need handling, along with ConfigModel.Serializable.Interface. XAML namespace mappings may need a look as well. The real check is a clean build with no missing-type errors, plus a quick smoke run to confirm nothing resolves to a different type.